On the level select screen, the second and third chart stars sometimes render without their clipping and show the full star graphic. It happens when the layout has already been shifted. The stars should be clipped the same way every time this layout code runs, so the display stays consistent.

In the block that repositions emptyStars, chartStars[1] and chartStars[2] only get ClipRect set to a Rect starting at 0.35 horizontally when `shifted` is false. The same guarded block also nudges their localPosition and to2star_int's position downward. The positional offsets are relative (`-=`), so they rightly sit behind the `shifted` guard to avoid piling up. ClipRect is an absolute assignment, though, and there's no reason to tie it to that guard. When this code runs with `shifted` already true, the clip is never applied, probably leaving whatever rect the stars had before.

I'll move the two ClipRect assignments above the `if (!shifted)` check and leave the relative moves inside it. Reapplying the same rect is idempotent, so running it on every pass is harmless. A test should check that chartStars[1] and [2] carry the 0.35 clip rect whether `shifted` starts true or false. It should also check that their positions move only once.